The public field on GameManager that counts down to the next enemy spawn is called testDelay. The name reads like a debugging leftover and does not say what the field controls. That makes the spawn pacing logic and the tests that drive it harder to follow. The field should have a name that says it is the delay before the next spawn, and the tests should use that name too.

Today GameManager.Update subtracts Time.deltaTime from testDelay while the state is game. Once it drops below zero, an enemy is spawned and the field is reset to 1.3 minus the square root of the score over 50, with a floor of 0.4. When a game starts, the field is set to 1. Its starting value is 6. So testDelay is really the spawn countdown, and the name hides that. I'm renaming it to spawnDelay instead of adding a wrapper property or a comment. The field is public and the tests write to it directly, so a plain rename keeps the behaviour exact and leaves one clear name.

Because the field is public, every reference has to move with it. In GameManager that covers the declaration, Update and the reset when a game starts. The tests also use it: startRound and spawn set it to 0 or 1000 to force or hold off spawns. The all-enemies-up case checks that it comes back above zero. The score-to-delay case checks the computed value to three places. Nothing about their assertions changes. They should pass as before, which shows the rename changed no behaviour. Other scripts or scene data that refer to testDelay probably need a check too, since Unity serializes public fields by name.